When a priced line is opened again in a project, the pricing page's custom adder grid lists an offered adder (such as Oxygen cleaning) twice: once as the blank row offered for the valve model and once as the line's own saved row. The adder grid should show each offered adder once, carrying the saved price when there is one and staying blank otherwise. Saving the line again should store only one adder row. This matters because the duplicate misleads the user and can double the adder in the saved pricing. The same should hold for the other pages that fill this grid.

Everywhere the custom adder grid is filled, the code first takes the adders offered for the valve model from GetCustomAdders and then appends every saved row with ChargeId 0, in Rank order, with a plain Rows.Add. Nothing checks whether the saved row is one of the offered adders. A line that priced Oxygen cleaning and was saved therefore comes back with the offered blank row plus the saved priced row. On a second save both rows are probably written out. The comments at each place say the saved rows are appended, so this is how the code is written, not a slip in one spot.

I want one rule in the pricing class, next to GetCustomAdders, and all three fill sites should call it. Those sites are the pricing page load, the block that builds dtCustomPricing from dtPricingGrid, and LoadCustomData_Multivalve. The rule is this. If a saved adder has the same Rank as an offered row and a price, its values replace that row through ItemArray. If it has no price, or a price of 0, the offered row stays as it is and blank. A saved adder that matches no offered rank is appended as before, so adders the user added themselves are not lost.

I considered de-duplicating after the fact, or matching on the adder name. Rank is what both tables already share, because the fill sites set column 3 from the saved Rank. Matching inside one helper keeps the three call sites the same, each with a one-line swap. The Rank lookup uses Select with a quoted value, so it depends on how Rank is typed in the offered table. That is worth a look. An empty or zero NetPrice counts as unpriced, so an untouched offered adder saved with a blank price does not come back as a zero row. The comments at each site and on GetCustomAdders have to change from "appended" to "put into".

The tests need to see the adder grid. PriceShown should add a part after " | " listing each adder row's name and CN price. Every existing expected PriceShown string then gains "| Oxygen cleaning 250", or "| " when the grid is empty, as with the KAMX. In the first test, after the project is read back and each line is chosen and priced again, I save once more. The PRICING check must still show exactly one Oxygen cleaning row of 250 per line.

For the second test I want a fresh line with an offered adder left blank. It is a 1 in Aeroflow with its 10 in actuator and no positioner, priced at CN multiplier 0.9, and it opens on the page the relief valve left on its own tab. ConfigureValve needs size 101 to map to "1" in the size list. It also has to skip the input signal when the positioner choice is 1, meaning none. The expected display first shows the adder once and blank. After I type 400 for the charge on request and 150 for the adder, the total is 2600 * 0.9 + 1800 * 0.9 + 400 + 150 = 4510.

Changing the multiplier also reprices the KAMX to 8640. The multiplier change raises the "Changing the CN multiplier changes the prices" dialog, so the dialog filter must allow it. The test should pin the PRICINGHDR totals for both lines. It should also check that PRICING holds exactly one ChargeId 0 row, 150 for Oxygen cleaning. The relief valve check in HSRVPRICINGHDR stays at 2850.